Section script handlers (Name_Format, Name_BeforePrint, Name_AfterPrint) should keep firing through the report's script host. Right now the section code does not dispatch through the script host's current event entry point, so it breaks the build or skips script logic.

When a section raises BeforePrint, AfterPrint or Format, it first fires the normal .NET event. Then, if scriptHost is not null, it calls scriptHost.ExecuteEvent with a name built from string.Format("{0}_BeforePrint", this.Name) and the matching forms for the other two. The script host's dispatch method is now InvokeEvent, so these three calls point at the wrong entry point. I could add an ExecuteEvent wrapper on the host that forwards to InvokeEvent. I would rather not: two names for one operation invite drift. So I will rename the calls and leave everything else alone. The null guard, the event name format and the order stay the same, with the .NET event first and the script second. In the Format path, ResetSubReportStates still runs after the script.

Other callers of ExecuteEvent in other sections, controls or the report class probably need the same rename, and I still need to search for them. For a test, I would give a report a script that defines Detail_Format, Detail_BeforePrint and Detail_AfterPrint. The test should check that each one runs once per section instance, after the matching .NET event. It should also check that a report with no script host renders without error.